In the Hyper-V collector, the local that holds a disk controller's ResourceSubType is named ControllerSummary. That name is easily confused with the controllerSummary dictionary it fills and hides what the value is. Rename it so the code reads clearly and is harder to misuse.

Right now the code reads ResourceSubType from controllerMatch into a local called ControllerSummary. When it is non-empty, the code splits it on ':' and, if there are more than two parts, stores splits[2] in controllerSummary[key]. The two names differ only in the case of the first letter. So a reader, or a later edit, can easily write to or read from the wrong one. The local is really the raw subtype string, not a summary.

I'll rename the local to ControllerSubType and leave everything else alone. That covers the null/empty check and the Split(':') call. Renaming the dictionary instead would touch more places, and its name probably fits what it holds. Other uses of the local further down this block still need a look so none are missed. No behaviour changes, so a test only needs to confirm that the controller type recorded per key is still the third colon-separated field.